The layer sync code, like other object code, calls copy, shape and notes members through names that say nothing: vmethod_0, vmethod_2 and method_3. It is hard to tell what AddCopy or the description sync actually does, or what a given call depends on. These members should carry names that state their purpose, with no change in behaviour, so the sync path can be read and maintained safely.

In ProjectLayerSyncTask, AddCopy clones the source with vmethod_0, then passes vmethod_2's result to UpdateTargetShape when targetLayer is set. The description sync calls method_3 on a changed source before copying Data[3]. The link path clones with vmethod_0 so the target gets its own VList. From the overrides elsewhere, vmethod_0 builds a fresh copy of the object; vmethod_2 yields the object's TGIS_Shape; method_3 runs after notes are assigned. So I name them CreateCopy, GetMapShape and CommitNotes.

This is a pure rename, so every override and call site has to move together. That covers the TObject subclasses (TPollutant, THydrograph, TPattern, TRule, TRaingage, TNonpointSource, TAquifer, TLanduse), ProjectSyncTask, the pattern merge, the field validation, the node code and the subcatchment notes handling. Any missed override would break the build. That is why I rely on the compiler rather than add forwarding aliases. Tests should show the same results as before: copies stay independent, including cloned nonpoint sources and the link VList, and target shapes update as they do now.